Identifiers in the factory controller and the code around it have misspellings such as idMakeing, txToime_Nhamay, getPercen and formaTime. Related code has more, including checTag…, getFirtApp and getCointOrder. These names make the code harder to search and read, and they invite new typos when people copy them. Correct the spellings across the project without changing any behaviour. Timers, gem costs, progress fills and formatted times must work as before. Keys already written to players' saved preferences must stay the same so existing saves keep loading.

In the factory controller, the private field that holds the product now being made is called idMakeing. ptSanpham takes a parameter with the same name and copies it into the field through this.idMakeing. demthoigian reads the field to choose the timept for the progress fill, and getKcpt reads it for the gem price. demthoigian's two Text locals are txToime_Nhamay and txToime_Gem. The private helper that gives the remaining-time fraction is getPercen, and getFormatTime builds its string in a local called formaTime. All of these are plain misspellings. They change no logic, but they make searching unreliable and look careless, so I want them gone.

Everything I rename in this file is private or local, which keeps the blast radius small. getKcpt is public, but its name stays. idMaking follows directly after an ordinary private Transform field and carries no serialization attribute. So it is probably not stored in scenes or prefabs, and I see no need for a FormerlySerializedAs shim. I should still confirm that no inspector-facing data depends on it. getPercen has its only call in demthoigian, so renaming it to getPercent there is enough in this file.

ptSanpham's parameter shadows the field, and this is the part most likely to go wrong. The parameter and the field have to become idMaking together, the assignment has to keep the this. qualifier, and every bare reference inside the method still has to resolve to the parameter. If I rename one and not the other, the code may still compile. For example, a stray this.idMaking = idMakeing would point at a name that no longer exists, or a half-rename could leave the field unset. I need to walk that method carefully.

The same cleanup runs through other classes. DonghoGame has an identical getFormatTime with the same formaTime local. ShopControll has idTabOdl and calls Util.checTagNhamay and Util.checTagCayln. PlayerPrefsController has setFirtApp, getFirtApp, the tronglua variants, getCointOrder, a local that oddly shares a method-like name in getKchoanthanhOrder, and setRecevied/getRecevied. GameController assigns Util.checkFirtApp. The Util members themselves must be renamed so these call sites compile, and I still need to search the whole project for any other callers. One point is critical: the PlayerPrefs key strings such as "firtapp", "trongluafirt" and "danhan" stay exactly as they are. Correcting those would make every existing install look like a first launch and lose progress. Only the C# identifiers change.

One option is to rename only the public API and leave the private typos alone. That would leave the codebase half-fixed, and the private names are exactly where readers trip, so I am taking the full sweep. I am not touching behaviour that the comments describe as odd: the RoundToInt calls on integer division, the getKcpt == 0 branch that can never fire, and the unpadded hour format. Changing those belongs in a separate task.

Verification is mostly that the project compiles with no leftover references to the old names. After that I check that behaviour is unchanged. A running factory should show the same countdown text and gem cost and the same fill fraction from getPercent. getFormatTime should produce the same strings, for example a value of at least a minute but under an hour with single-digit seconds still pads with ":0". Loading an existing save should not re-run the first-launch seeding, which confirms the preference keys were left untouched.